The Windows app and the recorder host each hard-code the app's identity in several places: the local port, the executable name and the product name. This covers the second-instance window, the port-conflict error message, the updater's exe lookup, the status API and the session manifest. These copies can drift apart, as the manifest's fixed build tag already shows. They should all come from one shared source so they always agree.

Right now, when this process is not the first instance and was not started with --background, it opens a window to a fixed local address on port 8769. If startup fails, the error message tells the user that port 8769 may be in use. The handoff to a newer installed version builds the path to "DALLELIA-Recorder.exe" by hand. RecorderHost has 8769 as its default port argument. Studio writes "DALLELIA Recorder" into the badge lines and the manifest, and the manifest build tag is a literal "+100". If any one of these changes, the others silently disagree. The worst case is a second instance pointing at a port the host no longer listens on.

AppInfo already exists and holds Version, so I'll put Port, ExeName, Name and Build there as well. Each site then reads from it. RecorderHost's default parameter needs Port to be a compile-time constant, which is why it should be a const and not a property. Other copies of these literals elsewhere in the project still need a search. A test should check that the status endpoint's app field equals AppInfo.Name, that the manifest's app string is built as Name, Version and Build, and that the default host port matches what the second-instance path opens.